The generated serializer code is cluttered with redundant casts. Every message's Write and Read routine casts the instance to IExtensible before handing it to AppendExtensionData, casts nested messages to object before StartSubItem, and in at least one place casts to object before a null check. These casts hide what the code actually depends on and make the serializers harder to read and review. I want them gone across all the serializer files, with the wire output unchanged. Unknown fields that are read must still be written back after the known ones.

Today each Write routine ends by calling ProtoWriter.AppendExtensionData with the instance explicitly cast to IExtensible. Each Read routine's default case calls source.AppendExtensionData the same way, after it makes sure the instance exists. Nested messages are passed to ProtoWriter.StartSubItem with an explicit object cast, and the partyPet read compares (object)readPet against null. Where the static type already implements IExtensible, the IExtensible casts add nothing. The object casts are probably just as redundant, since any reference type converts implicitly. I'd rather the code rely on those implicit conversions.

Dropping the casts also has a mild benefit. An explicit cast to IExtensible compiles even when a type does not implement the interface, and then fails only at run time. Without it, the compiler insists that every message type reaching AppendExtensionData really implements IExtensible. So if anything stops building after the cleanup, that points at a real gap, and I should fix the gap rather than put the cast back. I'll do this by hand across every serializer file, not only the ones I start with, because the same pattern repeats in each.

A few edge cases need checking. First, dropping the object cast in the readPet null check only keeps reference semantics if the pet type does not overload ==, so I need to confirm it doesn't before I remove that cast. Second, I should check that AppendExtensionData and StartSubItem have no overloads that a more specific argument type could now bind to instead. Third, in Read the instance is created and registered with NoteObject before the append, so it is never null at that point. A test should round-trip messages carrying unknown fields and check that they come back byte-identical. It should also cover nested sub-items to confirm the length prefixes are unchanged.